When drilling into nested templates in the template selection popup, the breadcrumb trail shows levels in the wrong order, deepest first instead of from the root down. After going back a level, the trail also drops the template the user has just returned to. The trail should always read "Templates" followed by each level in the order it was entered, ending with the current template.

UpdateBreadcrumbList starts from "Templates" and appends each non-empty titleText by looping over _stack. A Stack enumerates from the top, so the most recently pushed template comes first and the trail reads backwards. The simplest fix is to walk _stack.Reverse(), which yields bottom to top, so the root-most level is appended first. I am not switching _stack to a List: Push and Pop express the navigation well, and only this one loop cares about order. Reverse on a Stack is the LINQ extension, so the file probably needs System.Linq available, which is worth checking.

The back path has a related gap. It pops into _viewModel.ParentTemplate and then rebuilds the trail with no argument. The popped template is no longer on the stack, so it vanishes from the trail. Passing _viewModel.ParentTemplate as currentItem should put it back, presumably appended at the end by the rest of the method, which I still need to confirm. I also need to check that other callers pass the right current item when moving forward. Templates with an empty titleText are still skipped. A test should go three levels deep and check the exact trail order, then go back once and check that the trail ends at the template that is now the parent.